Test method names in UiScreenTests carry prefixes such as J18_ and J19_, and other test classes use the same scheme. These opaque numbers say nothing to someone reading test output. The names should describe only the behaviour each test checks, consistently across the suite.

In UiScreenTests two [Fact] methods are named J18_CoinsAreSpentAndAwardedAndWhatCannotBeAffordedIsRefused and J19_PetrolRefillsOneUnitPerIntervalPassed. The rest of each name already describes the behaviour. The J-number adds nothing a reader can act on, and it clutters the runner's listing. The same prefixes run through the ads, social, shop and UI test classes, so I am stripping them everywhere in one pass instead of leaving this file out of step. In this file I only rename the two methods. The bodies, such as InfoBar, EngineLoop.Step, and the Petrol and LastFillTimeS prefs set-up, stay as they are.

The main risk is that something refers to these tests by name. A runner filter, a CI list or a doc could point at J18 or J19, so I still need to search the project for that. Some comments in ShopTests cite "J33:" and "J21:". I leave those for now because they are notes, not identifiers. No new tests are needed. The existing ones should build and pass exactly as before, with only their reported names changed.